The WanJuWangGuo toy game (place the toy on the left or right of another toy, as the spoken question says) has no test. I want coverage showing that a correct placement earns a star, a wrong side plays the error feedback without scoring, and five rounds win.

The W2Tests class already drives other games through the Stage harness. It launches a scene by index, waits for input, clicks with W1.Click, and checks W1.Stars and the played audio. For WanJuWangGuo, the question clip names carry the side: quest_{toy}_{side}_of_{toy}. So the test can take the last played clip starting with "quest_" and read its third underscore-separated field to learn whether the answer is left or right. The scene builder puts three children under _options, with the middle one a stand. The clickable slots are therefore children 0 and 2. I sort them by x so the order does not depend on child order. The scene also has to be registered, and I am assuming index 38 maps to it.

On the first question I click the opposite slot, run the engine for one second, and assert that the last audio is "wrong" and that no star was awarded. Then I click the correct slot. In every round the test should wait until Stars reaches q+1, and after five rounds it expects the win. One point needs a check: the wrong click must leave the game accepting input, so the following correct click still counts.